The update-mode and pass/reject enums are referred to by different member names from one business class to the next. This class uses eInsertDataMode, eUpdateDataMode, ePass and eReject, while others use names like NEW_RECORD, enuUpdate, PASS_TRANSACTION or PassNo. Readers have to work out which spelling means insert, update, pass or reject each time. That invites mistakes and makes a shared cleanup of the enum hard. Every reference in this class should use the single agreed set of names for insert, update, pass and reject, and behaviour must stay exactly the same.

The enum references in this class are concentrated in a few places. InsertUpdateRecord branches on UpdateMode in three ways. In insert mode it builds a fresh table from the 0,0 key and adds a blank row. In update mode, or whenever rsMain is already set, it reloads the row without FillProperties. After a successful save it either adds the amount to the bank line's shadow usage through UpdateBankCreditLine (insert) or, if pblToUpdateBankCrLine is set, moves it from shadow to used (update). PassCrLine and the reject path both call UpdateBankCrLineForAutho with a pass or reject value. That function subtracts the amount from ShadowUsedAmt, adds it to UsedAmount only on pass, and saves the bank line in update mode. UpdateBankCreditLine also saves in update mode. Today all of these use eInsertDataMode, eUpdateDataMode, ePass and eReject.

The problem is naming, not logic. The same two enums, DataUpdateEnum and TransactionPassRejectEnum, are spelled differently in many of the classes that touch them, so the meaning of a comparison cannot be read at a glance. The sibling classes are moving to Insert, Update, Pass and Reject, and this class has to follow for the references to line up. I rename the uses to those members. I don't add local aliases or constants here, because that would keep the split alive instead of ending it.

The main risk is the underlying values. A rename is only safe if Insert and eInsertDataMode, and Update and eUpdateDataMode, are the same number, and if Pass and Reject match ePass and eReject. UpdateBankCrLineForAutho takes intPassRej and compares it to Pass. Callers outside this class may pass a raw integer, or a value taken from another enum member, so the comparison still depends on the numbers lining up. I still need to check the enum definition itself, and any callers that pass literals instead of named members. If the old members are dropped from the enum, every other reference in the project has to move in the same change or the build breaks.

I leave everything else exactly as it is. The ElseIf still uses the non-short-circuit Or, so an existing rsMain still forces the reload path. The reject path still updates the bank line before the region row is saved, and the second assignment to s still replaces the first. The error messages CustMsg0047, CustMsg0048, CustMsg0090 and CustMsg0091 and the "Bank Credit Line Not Updated" text stay as they are. None of those are part of this task.

Tests should pin down that behaviour survives the rename. Saving in insert mode should raise the bank line's ShadowUsedAmt by Amount and leave UsedAmount alone. Saving in update mode with pblToUpdateBankCrLine set should lower shadow and raise used by the same amount. Without the flag, an update should leave the bank line untouched. PassCrLine should move the amount from shadow to used. The reject path should only lower shadow. When the bank line is missing, UpdateBankCreditLine should return False with the CustMsg0091 message.

Apart from that, the other classes touched alongside this one need the same treatment. They include bFrozenLimit, bQISTransaction, bTrnClearingAscii and bSuspiciousCustomer. A project-wide search for the old member names should come back empty before I call this finished.